Text boxes set to the Numeric, Alfanumeric, AlphaNumeric, TextAndNumber or ElementName content types reject keystrokes that users need to type. A Numeric box also hands its SQL value over as a parsed decimal rather than as the text typed. These types should behave exactly like Text: accept any input and give it back quoted as text. That way forms that use these names stop blocking or altering what people enter.

Today the KeyPress handler in SYTextBox has its own branch for each of these types. Numeric allows only Char.IsDigit. Alfanumeric and AlphaNumeric allow only Char.IsLetterOrDigit. TextAndNumber also allows a space, and ElementName also allows an underscore. Everything else is marked handled and dropped. Because those tests only look at the character, they probably also swallow control keys such as backspace, unless those are let through earlier in the handler; I still need to check that. On the SQL side, the value property groups Numeric with IntegerNumbers and DecimalNumbers and returns DecimalValue with commas turned into dots. A code like "007" therefore loses its leading zeros, and a non-numeric entry becomes whatever DecimalValue yields. Testo and All already have no branch of their own.

I will not try to tune each filter. Instead I am dropping the Numeric, Alfanumeric/AlphaNumeric, TextAndNumber and ElementName cases from the KeyPress Select, so they fall through with oCanType left as it is for Text. I am also taking Numeric out of the numeric SQL branch, so it lands in the quoted, apostrophe-doubled Case Else. The enum values stay, with their numbers, because forms still set them. Their per-value summaries would now be wrong, so a single comment saying they take any text replaces them.

A test should show that a Numeric box accepts letters and returns "'007'" quoted. It should also show that ElementName and TextAndNumber boxes accept any characters, and that IntegerNumbers and DecimalNumbers keep their current filtering and numeric SQL output.